In GetTypeAsOptional, the parameter is named RateTypeCode, but the value it holds is matched against the rate type's "Name" column, not its code. That misleads anyone reading or calling the method. The parameter should be named for what it really holds, and the method's behaviour should stay exactly as it is.

GetTypeAsOptional runs a scalar query on "@ZEDS_ADDEXPRATETYPE" for "U_IsHandling". It filters with WHERE "Name" = the argument, doubling any single quotes and turning null into an empty string. It returns true only when the result is the string "Y". The parameter is called RateTypeCode, yet the filter is on Name, and the summary above the method also talks about "the name". A future maintainer could easily pass a Code value and get false every time without any error. Renaming the parameter to RateTypeName makes the signature match the query and the doc comment.

This is only a rename. The null coalescing, the quote doubling and the "Y" check all stay the same. The other option would be to change the query to filter on "Code", but that changes behaviour and would break callers that are probably passing names now. Callers pass the argument by position, so they probably need no change, though any call that uses a named argument would. Existing tests only need to confirm that a name still resolves to the same result.